In the profile editor, changing only the Wi-Fi network (SSID) does not mark the configuration as modified. The unsaved-changes state therefore misses the edit, and the user may close or switch without being prompted and lose the new SSID. An SSID change should count as a modification just like host, VPN, NAT or ask-password changes.

The save routine calls Util.SetModified before copying control values into Profile, so it can compare what is on screen with what is stored. Right now that comparison covers only the host (through mHostModified), chkVPN against Profile.host.vpn, chkNAT against Profile.host.nat, and chkAskPassword against Profile.askpassword. cmbSSID is never compared, so an SSID-only edit leaves the modified flag unset. The fix is to OR in one more term that compares cmbSSID.Text with the stored Profile.ssid. I keep it in the same single expression, evaluated before any field is overwritten, because that is what the existing comment asks for.

Profile.ssid may be null when no SSID has been set, while the combo text is an empty string. I compare against Profile.ssid ?? "" so an untouched, empty SSID does not count as a change. A test should pin three cases: an SSID edit alone sets the flag, a null stored SSID with empty combo text leaves it clear, and an unchanged non-empty SSID leaves it clear. Whether Profile.ssid is written back further down in this method still needs a look.